The schedule-history link built for scheduled documents no longer compiles cleanly, because the bare name ScheduleJob is probably ambiguous or resolves to the wrong type. The link must keep using the FenreNix schedule job so the page builds and the URL stays the same.

GetHistoryHref creates a ScheduleJob and then replaces it with the result of ScheduleJob.GetScheduleJobByID(jobID). It reads the report's folder name, the report title and the ReportID from that job. It then formats the ScheduleHistory.aspx query string and URL-encodes the folder and title. Both uses of the type are unqualified. The other classes moving in step (RSCommon, CrystalReportExport, ReportRowSecurity) are switching to FenreNix.ScheduleJob, FenreNix.RowSecurity, FenreNix.ReportConstant and CR.CrystalReportHelper. So another type with these short names is probably now visible, and the compiler can no longer pick FenreNix's.

I could add an Imports alias or reorder the imports. But qualifying the name at each use matches what the other files do, and it does not depend on how project-level imports resolve. I only qualify the declaration and the shared call. The URL format and the encoding stay exactly as they are. I still need to check whether this file uses other unqualified FenreNix types, such as Report or Folder, that could hit the same clash. A test should confirm the build succeeds and that a known job ID still produces the same href text.